The Player Might tab on the alliance leaderboard only asks the server for players ranked by might. It never shows them. Players should see the ranking as rows, each labelled with its score name. Their own name and might should sit at the foot of the board, so they can tell where they stand. A test should pin this down.

Today the leaderboard test clicks btnAllianceLeaderboard and then btnPlayerMight. It checks only that the two buttons exist and that the GET /alliance/alliance_rank_by_might and GET /rank/ServerMight requests go out. Nothing in it looks at what the board shows once the player ranking comes back, so an empty or broken list would still pass. The work is to make the rank/ServerMight response fill the board. The rows live under Scroll View/gridPlayers as playerRankViewList entries, and each row's lblScoreName reads "Might". The myRank block at the bottom carries the account's own lblName and lblScore.

For the test, I extend the session with "wait 1" and a second "screen" after the Player Might click. That gives the response time to land before I read LastScreen. I assert three things: the first row's score name, the own-rank name "Saiph", and the own-rank score "140". Pinning 140 ties the test to the might the server reports for a new account. If might is worked out differently later, this fails on purpose.